When a module whose prefab starts with no charge is saved and loaded again, its current charge and maximum charge should come back as they were. A round trip must not lose or reset a module's charge state, because saved games depend on it.

The existing data object tests cover round trips such as a boon keeping its code. Nothing yet checks a module's ChargeConfig through ToDataObject and InstantiateModule(DataObjectModule). The edge case I care about is a prefab that holds no charge at all. If loading only adjusts charges the prefab already has, a module charged at runtime would come back empty. Designer.HoldModule has to give the module a charge config without a charge, and also a ModuleModificationConfig with a modificationValue. The save and load path probably touches both, so the helper needs them for the test module to round-trip at all.

The test holds "module-a" with no jacks and instantiates it. It sets maxCharge to 5, adds a charge of 2 through Charge.Instantiate, saves it, and loads a fresh module from the data object. It should pin down the pair of values together, so CurrentChargeValue is 2 and maxCharge is 5 in one assertion, which shows both survive the trip.